The form FRM_D57_001 still checks results from the numbering call, the slip checks (ErrCheck_Add_1, ErrCheck_Edit_1) and the spread loaders against the unqualified RTN_OK success code. Other forms and modules in the project are being moved to the shared Com01Def success constant, and RTN_OK is being retired. This form should use the same shared success value as the rest of the project, so that it keeps compiling and behaving the same once the old constant is gone, and so that every screen reads success from one place.

Today this form stores each helper's return value in intRtn and compares it to RTN_OK. On any value other than success it runs Exit Sub inside the Try. A comment notes that the Finally block still runs, so whatever the helper wrote into strErrMsg is shown and focus is still set. That pattern appears at each comparison point: after FK01_GetSaiban, after ErrCheck_Add_1, after both ErrCheck_Edit_1 calls (with False and with True), after SetSpdFromList_New, and after the two SetSpdFromList_UpdDel calls.

The need comes from the wider move to shared definitions. In the related forms, FK01.RTN_OK becomes Com01Def.C_OK, FK01.RTN_INTERNAL_ERR becomes Com01Def.FUNCTION_UNDEF_ERR_CODE, and FK01.genmInpTanKbn becomes FKDef.genmInpTanKbn. That suggests RTN_OK is going away or at least should no longer be relied on. Here it is used unqualified, probably picked up through an import of FK01. I am writing Com01Def.C_OK fully qualified, matching how the other files do it, rather than adding an import or a local alias. A plain search then finds every use, and the constant can't be confused with something else.

The control flow stays exactly the same: the same inequality test, the same Exit Sub, the same Finally behaviour. This only holds if Com01Def.C_OK has the same value RTN_OK had, and if the helpers here return it on success. The helpers I call, FK01_GetSaiban and the form's own ErrCheck and SetSpd routines, must be checked to confirm they now return Com01Def.C_OK, or a value equal to it. Otherwise every path here would exit early. The helpers' own return assignments probably need the same replacement, like the intRtn = Com01Def.C_OK assignments in the other form. I also need to look for any RTN_INTERNAL_ERR or genmInpTanKbn references left in this form.

For testing, the main thing to pin down is that each of these flows still goes through when the helper succeeds: numbering, adding a slip, and the edit paths. A forced failure should still exit with the message shown and focus set.